The test helper that answers message boxes is unreliable when a test shows several boxes in a row. A box that was just answered can still be open, so the next call may pick it again. A box caught before its buttons exist makes the call throw. Each call should answer a new, ready box and return that box's text, so multi-dialog tests stop flaking.

Today Answer waits until some open form named "MessageBoxForm" reports Visible, then marshals a click onto its button and reads the private msgbox_text field. Nothing stops it from returning the same box twice. After PerformClick, Mono's box may stay in Application.OpenForms and keep Visible true for a while, so a second Answer can grab the box it already handled. Reading Visible from the test thread is also a cross-thread read. There is a race as well: the form can be visible before its buttons have been added, and then First inside the invoke throws instead of waiting.

My fix is to move the whole lookup and click into the WaitFor predicate, so the work is retried until it succeeds. I keep a list of boxes already answered and skip them. I use InvokeRequired as the readiness test, which means the form's handle exists on the UI thread. Inside the invoke I use FirstOrDefault for the button and return Nothing when it is missing, so WaitFor probably retries instead of failing. I add the box to the list only just before clicking. The outer First still throws when no box is open yet, so I need to check that WaitFor treats an exception like "not yet". A test should answer two boxes shown back to back, with different buttons, and get each box's own text.